The time label on the main panel is unreliable: it only catches up after a long stretch of play, and after loading a save it does not show the actual saved time. Players should see the clock move forward at each ten-minute mark as it is reached, and see the exact current time as soon as they enter the main panel, including right after loading a save.

The play-through test currently has to end with "wait 600" before the main panel's Time label reads "00:10". It then checks that Time, Day and Season read the same after reloading save slot 1 as they did at quit. That long wait suggests the label is not kept current. It is probably only refreshed on a coarse schedule or when some other event fires, so a short session leaves it stale. Entering the panel from a save also seems to reuse that stale value rather than reading the real clock. I want the label to show each ten-minute step as it comes and to show the exact time whenever the main panel is entered. The refresh belongs with the clock or panel code, not with the test's timing.

This breaks the old equality check on Time. At quit the label shows the last ten-minute step. After loading, it shows the exact minute, which may be a few minutes later. So Day and Season still have to match between quit and reload, but Time only needs to start with "Time: \"00:1" in both places. The final wait can drop to 5. The test should pin down three things: the label has reached the "00:1" range by the quit screen, the reloaded screen is in the same range, and the day and season carry over unchanged. The code that refreshes the label and handles loading still needs a look to make sure both paths set it.